The remote-protocol enum uses long, redundant member names that repeat the type name as a prefix, which is awkward for anyone writing against it. Its members should carry short names that match the protocol abbreviations, and the remote project wizard must keep working with them. The wizard's root URL check should also run in the mode where the root URL field is shown and entered. It should not be tied to a different mode.

The wizard maps the server type selection to a protocol in two places. One is a switch where index 0, and the default that covers -1, gives FTP, 1 gives SFTP and 2 gives FTPS. The other is an if/else chain over `serverType.SelectedIndex`. Both use the prefixed members such as `VSPhpRemoteProtocol_Ftp`. Once the enum members get their short names, both places have to use them or the wizard stops compiling. The mapping itself does not change: each index keeps the same protocol, FTP stays the fallback for no selection, and the final else branch is untouched. I am only renaming references here, not reworking the selection logic into a lookup table, so the two code paths keep their current behaviour. Any other code that references the old enum names, including interop or serialization that depends on the member names, still needs a look.

The root URL block runs only when `wizardMode == RemoteProjectWizardMode.New`. The comment says import mode hides `rootUrl` and never reaches this block. It also says a malformed root URL ends up in the `UriFormatException` handler, which focuses `rootUrl`. So the check belongs to the mode that actually shows that field, and I am pointing it at `RemoteProjectWizardMode.Remote`. A test should confirm three things. Each server type index still gives the same protocol, with -1 giving FTP. A malformed root URL in Remote mode reaches the handler and focuses the field. Import mode skips the check.